The lumber mill costs only 10 Wood. It should also cost 5 Stone, so the early production chain asks for both basic resources. The tutorial's build-lumber-mill step should then tell players to gather that stone.

In the building definitions, `NewBuilding(BuildingType.LumberMill, ...)` takes a cost of `Items(ItemType.Wood, 10)` and nothing else. The stone mason beside it already asks for Wood and Stone. I want the mill to cost 10 Wood plus 5 Stone. The fix is only the cost list: add `ItemType.Stone, 5` to the `Items` call. The recipes (SawPlank, MakeWoodWheel, MakeReinforcedPlank) and the level argument `2` stay as they are. I won't special-case this anywhere else.

The tutorial instructions for the BuildLumberMill state probably build their "Gather N Item" lines from the building's cost. If so, the new requirement should show up there without other edits, but I still need to check. A test should move the tutorial to `TutorialState.BuildLumberMill`, run the loop for a while, and assert that the instruction text contains "- Gather 5 Stone". I also need to check any saves, balance numbers or other tests that assume the mill costs only wood.